The setup window currently has the product name and the version number "1.0.45" typed out by hand in several places: the window title, the banner heading, the banner subtitle, and the status message shown when an existing installation will be updated. Every new release means finding and editing each copy, and a missed one leaves the installer showing the wrong version. I want every visible mention of the name and version in this window to come from one shared place, so that a release bump is a single edit and the displayed text always matches.

Right now the constructor of Finestra sets Text to the literal "Installazione Gestione Servizi NCC 1.0.45". It adds a banner label with "Gestione Servizi NCC" and a second label reading "Versione 1.0.45 · Zenrelin di Rossi Luca && C. Sas". Later, in the branch that detects an existing installation, lblStato says the program "verrà aggiornato alla 1.0.45". That makes four independent copies of facts that should only be stated once. The version appears in three of them, so it is easy to bump one and forget the others.

I will have these strings read static members of a Programma class instead: TITOLO for the window title prefix, NOME for the bold banner heading, and VERSIONE for the version. Programma probably already exists as the entry point, so putting the constants there keeps them beside the rest of the installer's identity. Deriving the title as TITOLO plus a space plus VERSIONE rebuilds the current text exactly, as long as TITOLO holds "Installazione Gestione Servizi NCC" and VERSIONE holds "1.0.45". The company suffix and the "&&" escape stay literal, because they are not version data and the label needs the doubled ampersand to show a single one. If those members are not defined yet, they have to be added alongside this change. I should also check whether any other file, such as an assembly attribute or the code that writes the installed version, still hardcodes 1.0.45. I will not touch that code here, though.

A check worth having is that the title, the banner subtitle and the update message all contain VERSIONE. With the current values, the rendered title should be identical to today's.